When a row is inserted into the grid's row collection, the Changing notification reports the index the caller asked for. The grid rows subclass, though, actually places the item somewhere else. Declared rows go at the top after the other declared rows, and an incremental loading row goes at the end. Listeners that act on that index then update the wrong position. The notification should report where the item really ends up.

Today `Insert` raises the changing event with the caller's `index` and then calls `InsertItem(index, item)`. In the grid rows subclass, `InsertItem` clamps the position with `Math.Min(index, _content.UserRows.Count)` and inserts into the user rows. The event and the real placement therefore disagree whenever the requested index is beyond the declared rows. They probably also disagree for an incremental loading row, which belongs at the end.

I'll put an internal virtual hook in the base collection that maps a requested index to the real one, defaulting to identity. `Insert` will use it only for the event args and leave the `InsertItem` call unchanged. The grid rows override returns `Count` for a `GridIncrementalLoadingRow` and otherwise the same `Math.Min` clamp that `InsertItem` applies. The rule is separate from `InsertItem`, so the two must stay in step. The incremental loading path of `InsertItem` still needs a look to confirm it really appends. Tests should insert at an index past the declared rows and insert a loading row, then check that the event index matches where the item appears.